The test host's "show" output gives no sign of whether an in-game guide (tutorial) is running or which step it is on. Tests of the level-nine guide need to assert that a step is active and that the guide has ended. Commands that address objects by path also cannot pick one of several same-named copies in a row; they always get only one of them.

The show dump prints the map guide's text and the clickable tk2dUIItems, but nothing about GuideManager. I want a "guide step N" line that appears only when the guide instance exists, its camera object is active and currentStep is above zero. That way a finished or hidden guide prints nothing, and a test can assert DoesNotContain "guide step". I need to check that GuideManager.Instance() returns null safely when no guide is loaded.

Find walks EngineDriver.AllObjects() backwards and returns the first active match whose name path fits, so among identical copies it always returns the last one in the list. Rather than add a new command, I'll let a path end in "#N". When N is present, the loop runs forward and skips matches until the N-th, counting from 0. Without "#" the old backward order and the first-match behaviour stay as they are. Skipped candidates still have to pass the active and clickable checks, so N counts only eligible objects. A test should confirm that plain paths resolve as before and that "#0" and "#1" pick different copies.